When the information systems screen sends an Update request with a missing key, value or selectIndex, or with a selectIndex that is not a number, or when the update itself fails, the handler throws an exception back to the caller and no response is returned. The screen should instead get the normal error response, the same way other failures in this handler are reported. That way the UI can show the problem rather than fail silently or break. A successful update should still answer "update success".

Right now the Update handler reads key, value and selectIndex from request.Parameters before it calls DMExceptionMgr.Process. It matches each by name, case-insensitively, using FirstOrDefault().Value. It then calls InformationSysMgr.Instance.Update(key, value, int.Parse(valueIndex)) before the wrapper as well. A missing parameter makes FirstOrDefault return null, and reading .Value on it throws. A non-numeric selectIndex makes int.Parse throw, and a failing Update can throw too. In all of these cases the exception leaves Process before the wrapper runs, so it never reaches the ExceptionStatusDO and no error response is built. The wrapper only sets the response fields.

The simplest fix is to move the parameter lookups, the int.Parse and the Update call inside the lambda given to DMExceptionMgr.Process, ahead of the response assignments. The wrapper then turns every failure into an error response. "update success" is set only after Update returns normally, because the assignments come after it in the same block. I could add explicit null checks with custom messages instead, but that only covers missing parameters. It would leave parse errors and Update failures uncovered, and it would duplicate what the wrapper already does. I'll update the comments so they describe the new behavior.

A test should send InfoSys Update with key and value but no selectIndex and assert that response.Error is true. Before the fix, that request throws instead of returning a response. How Process fills in the error fields probably still needs a quick look so I know what the caller sees.